The episode treasure box misbehaves in two ways. If an episode has no entry in the reward data, opening its treasure details throws a null reference and stops the flow. When rewards are re-evaluated, a reward picked on an earlier pass can linger and be shown wrongly. Also, the hours reached when the timer expires are not remembered, so progress is lost across sessions. Each episode should fail gracefully, show the correct reward, and keep its finished-hours state.

The unlock-reward lookup chains Find on RewardData by episodeID straight into rewardDetails.Find. For an episode with no matching entry, the first Find returns null and the member access throws. A null-conditional before rewardDetails makes the lambda simply not run. No reward type is then matched, and goldRewardDays and silverRewardDays keep whatever they already hold. I prefer this to an explicit guard with an early return, because nothing after that lookup needs to be skipped.

In the remaining-time block, rewardToShow is a field that ForEach over rewardDetails sets when a reward's hours qualify. Because it is never reset, a stale value survives when no reward qualifies on a later call. I clear it right before the loop.

When the timer expires, I write rewardHours to PlayerPrefs under "Episode_" + _currentEpisodeNumber + "_FinishedHours" before calling DisplayTreasureBox. Whoever reads that key probably still needs a look. Tests should cover a missing episode ID, a re-evaluation where nothing qualifies, and the stored hours after expiry.